The code that draws the rotated tip segments copies `triSeg3` into throwaway locals (`last`, `last1`) before using it. This adds noise and suggests, wrongly, that the two tips start from different points. The code should use the shared tip point directly, and the geometry must not change.

The arrow geometry builds two extra path figures for the tips that RotatedRectangle needs at angles of 90 degrees and more. Each figure starts at a point and draws one diagonal line that moves `triangleSize` back along X and `triangleSize` in Y, one going up in Y and the other going down. Right now each figure first copies `triSeg3` into a local, `last` for the first and `last1` for the second. `Point` is a value type and neither copy is changed before use. So both figures already start at `triSeg3`, and the two names only hint at a difference that isn't there.

I'll drop both locals and use `triSeg3` for `triSeg4`, `triSeg5` and both `StartPoint` values. The behaviour stays identical. This matches the clean-up of single-use temporaries in the other ROI and viewer code. A test could pin the expected endpoints: `triSeg3` offset by negative `triangleSize` in X and by plus or minus `triangleSize` in Y.